The margin-collapsing code that places layout nodes works on a spacing field called n13CC. The name says nothing, so every merge and test on it is hard to read. Its counterpart, SpaceAfter, already has a clear name. The Data class's own docs and its Leading accessor show that this field holds the spaces before a node's fixed length. I want it named SpaceBefore everywhere it is used. Layout output must stay exactly the same: this is only about readability, so that future fixes to the collapsing rules are easier to reason about.

In this placement routine I resolve four Data records from MetricNode.Get: data, data2, data3 and data4. Each record carries spaces on both sides of its fixed length. One side is SpaceAfter. The other is n13CC, which the Data docs describe as the spaces before the fixed length. Every read and write of that before side in the routine goes through the name n13CC, next to the well-named SpaceAfter. Conditions such as "data2.n13CC == Sentinels.EmptyData && data2.SpaceAfter == null" then read as if they compared unrelated things. They are really the two halves of one edge.

Here is what the routine does. First it records flag: whether data3's leading edge is non-empty before any merging. That edge is n13CC when this.FlowSide equals the Parent's FlowSide, and SpaceAfter otherwise. Next, for data, data2 and data4, it moves n35F1 into one side and nulls the other. It then normalizes pairs of spaces, choosing which sides to pair by the same flow-side comparison. If the box is text (ContentKind.Text), data takes over data3's before space, and both sides of data3 are set to EmptyData. At the end, if flag was set and that edge is now EmptyData, before gets a fixed value built from 0x7fffffff to block further collapsing.

None of that logic should change. I only want the field's name to match its meaning. Data already exposes read-only getters named Leading and SpaceBefore that return n13CC. The routine can't use them, though. It assigns to the field and passes it by ref into Sentinels.Data.Normalize, and a property can't be passed by ref. So the real fix is to rename the field itself to SpaceBefore, matching SpaceAfter, rather than switch call sites to an accessor.

The field is declared in the Data class, so that file changes too. This includes the field declaration, the out argument to node.Resolve in the constructor, the Leading getter, the GetLength sum and its null check on both sides, and the doc comment. The existing getter already named SpaceBefore will then collide with the renamed field, and that getter needs a look to decide how to resolve it. I also need to search the project for other uses of n13CC so the rename is complete. I'll leave n35F1 alone here. Its meaning is documented, but renaming it is a separate step.

The renamed code has to keep every side choice exactly as it is today. Where data3 and data2 are normalized, the before side must stay before and the after side must stay after, in both the same-flow-side and the opposite-flow-side branches. The flag check before and after the merges must keep reading the same side of data3. A careless rename could easily swap a SpaceAfter for a SpaceBefore in one of those mirrored branches.

Tests should confirm that placement results do not change. I would lay out nested nodes with both matching and opposing flow sides and check that the lengths passed to box.Place are unchanged. I would also cover a text box, to pin the case where data3's before space is folded into data and cleared. A further case should have an edge that starts non-empty and becomes empty through the merges, to check that the blocking value is still added to before.